An incoming package's main document is typed by the code the package carries: ReceiverUpdateSf for an invoice exchange, Letter for a letter exchange, ReceiverCreateTorgS for a torg exchange. MainDocument, SentNotification and TorgMainDocument have their own codes, so these documents are not recognised on receipt. Make them match.

Today MainDocument is 97, SentNotification is 140 and TorgMainDocument is 149, each a code of its own. The package for each of these exchanges actually carries ReceiverUpdateSf (124), Letter (11) or ReceiverCreateTorgS (123). So anything that compares the carried code with the role-specific member fails. I could add a mapping table between the pairs, but then every lookup site would need it. Making each member an alias of the carried code fixes the comparison at the source. A short doc comment on each says which code it shares and why.

Aliased enum values have side effects. A switch with cases for both names of one value no longer compiles. Enum.GetName or ToString on 124, 11 or 123 may return either name, so anything that relies on StringValue lookups or on names needs a look. Any stored rows that hold 97, 140 or 149 probably need checking too. The incoming-flow tests should pin down that a received letter and a received invoice package resolve to the right document.